The hero UI messages no longer line up between the code that sends them and the handlers in this frame. Senders and receivers use different field names for the same data, such as the empty slot's position, the selected hero and the drag direction. As a result the code does not build, and the hero choose frame, the hero detail panel and drag paging cannot get their data. The handlers should read the message fields that the senders now fill.

Each handler in this frame casts the incoming message and reads a field whose name the sender does not agree with. The ActiveHeroMsg handler sets HeroChooseFrame.HeroPosition from heroPos, but BattleHeroItem fills the slot under another name. The BattleHeroItemMsg handler reads curHero into curHero, then passes it to SetHeroData, ShowHeroModel, SetHeroEquip and SetHeroSelected, while the sender writes the hero elsewhere. The DragHeroToBattleMsg handler branches on isMoveRight. The other senders (HeroChooseItem, HeroToBattleBtn and BuyShopItemClk) and the box-item handler are moving to one small shared set of names: heroIndex for a slot or index, heroItemInfo for hero info, itemIndex and logicObj for item data, and isDragIn for the drag flag. So this frame should read those names instead of keeping its own aliases.

The fix is only a rename at each read site. HeroPosition still comes from the slot index, the four wrapper calls still get the same hero object, and the paging branch keeps its curIndex >= dragPageMax - 1 check. The one real risk is isDragIn. Its true value has to mean what isMoveRight meant, or paging runs in the wrong direction. I still need to check whatever sets it. Each message class must also declare these fields, and any other handler still using the old names has to be updated too. A test should send each message the way its sender does. It should check that HeroPosition equals the slot index, that curHero is the sent hero, and that a drag with the flag set takes the advance branch.